Index lookups made inside a transaction do not reliably see the objects the transaction itself has created or changed. When a lookup runs "at or before", "before", "at or after", "after" or "exactly at" a key, the code that merges transaction-local objects with the stored result tests the lookup's operator against the wrong set of codes. Depending on the values, a lookup may pick the wrong object, miss an exact match, or fail with "bad position". Each lookup operator should be recognised correctly, so that lookups inside a transaction return the same answers as committed data would.

When a transaction looks something up through an index, the merge step compares each transaction-local object's key with the requested key values. It keeps or replaces the current candidate according to `position.Operator`, and it stops early on an exact match. Today the switch, and both early-return checks in the search loop, compare that operator against `VallaraBaseObject.Filter.Comparator` constants. Those are filter comparison codes, a different set from the lookup position operators that `position.Operator` carries, which follow `VallaraBaseObject.PositionEnum.Operator`. Their numeric values probably do not line up. If they don't, the cases match the wrong operator or none at all, and the default branch throws `VallaraException("bad position: ...")`.

The fix is to compare against constants that carry the position-operator values. I'll add a small static class, `Valdera.Kernel.DB.FactoryLookupOperation`, holding int constants: First = 1, Less = 3, LessOrEqual = 4, Greater = 5, GreaterOrEqual = 6. I'll use them in the switch and in both exact-match checks. I prefer plain `const int` over an enum because the switch and the `==` tests then work on the raw operator value without casts. Referencing `PositionEnum.Operator` directly would also work where it is reachable. A shared constant class, though, gives the kernel one named vocabulary for lookup operators. "Equal" maps to First, since an exact lookup returns the first match.

The comparison logic inside each case stays as it is. For "at or before", a transaction object past the key (`comp>=0`) or no closer than the current candidate (`CompareObjects(trObj,obj)<=0` with a non-null candidate) leaves the candidate in place. The strict operators use `comp>0` or `comp<0`, and the greater-than side uses `comp<=0` or `comp<0`. The exact case takes the transaction object only when `comp == 0`. A null candidate has to keep working, so the first matching transaction object becomes the candidate. While I'm in the constructor I'll also make the conversion of `rootObj` to `VallaraBaseObject` an explicit cast. Whether the implicit conversion still holds against the current type hierarchy needs a look.

Tests should run each of the five operators against an index holding committed objects and transaction-local objects on both sides of the key, and confirm that the nearest qualifying object wins. For an exact lookup, the transaction's own object should be returned and the search should stop there. An operator outside these five should still raise "bad position". Other places that test `position.Operator` against filter comparators probably need the same correction, and I should check for them.